Two transactional insert/update methods in the data access layer hide failures. When a statement inside the batch affects no rows, the transaction is rolled back but the loop keeps running on it. When an exception occurs, it is rolled back and swallowed. Callers cannot tell success from failure. Failures should stop the operation and reach the caller.

Both methods loop over statements inside a transaction and run SqlHelper.ExecuteNonQuery for each one. If n < 1, they call trans.Rollback() and then fall through to the next iteration. That iteration uses a transaction that has already been rolled back, which probably throws, and that exception is then caught. Both the inner and outer catch blocks roll back and dispose, but never rethrow. So the method returns normally, and it is unclear what count the caller sees. The caller cannot tell that nothing was saved.

My fix has two parts. In the n < 1 branch, I'll roll back and return 0 right away, so the caller gets a clear "nothing written" result instead of the loop running on a dead transaction. In each catch, after the existing rollback and dispose, I'll use a bare `throw;` so the original stack trace is kept. I'm keeping the rollback/dispose logic as it is, including the double Dispose in the first method, and the finally block still runs.

Callers of these methods need a look, because they may now receive exceptions they did not expect. Tests should pin down three things: a zero-row statement returns 0 and persists nothing; a SQL error propagates out of the method; and a fully successful batch still commits and returns the count.